The main HyperGTS form has misleading names that make it easy to wire the wrong thing. The GDS group box is called LL_GDS_clearLog, as if it were a link, while the real "Clear GDS Log" link is called L_DNS_clearLog, and its handler is named as though it cleared the DNS log. The load and GTS start/stop handlers still carry generic designer names (Form1Load, Button1Click), and there is a duplicate using directive. Please clean up the naming so each control and handler says what it is, with no change to behaviour or layout.

Right now the form's designer code builds a GroupBox holding BT_GDSOPTIONS, the GDS log ListBox, the GDS user-manager button and the GDS start/stop buttons, titled "Global Distribution Server (GDS)". That GroupBox field is named LL_GDS_clearLog. Inside it sits a LinkLabel captioned "Clear GDS Log" named L_DNS_clearLog, and its LinkClicked handler LDnsClearLogLinkClicked clears LB_GDS_Log. So the container has a link's name, and the link and its handler both say DNS although they act on the GDS log. A separate LL_DNS_clearLog already exists for the DNS side, which makes the mix-up worse: someone searching for the GDS clear link finds a GroupBox, and someone reading the handler expects it to touch the DNS list.

My plan is a straight rename, kept inside this file. The GroupBox becomes GB_GDS, in line with GB_DM and GB_CREDITS. The link takes the name LL_GDS_clearLog, in line with LL_DNS_clearLog, and its handler becomes LlGdsClearLogLinkClicked. Moving a name from one control to another is the only risky step. Every use of the old LL_GDS_clearLog (the construction, the Controls.Add calls, Location, Size, Name, TabIndex, TabStop, Text, SuspendLayout, ResumeLayout, PerformLayout, the form-level Controls.Add and the field declaration) has to point at GB_GDS before the link takes over that identifier. A missed spot would either fail to compile on type, since LinkLabel and GroupBox differ, or quietly add the link to the form instead of the box. The Name property strings change too, to "GB_GDS" and "LL_GDS_clearLog", so I want to check that nothing looks a control up by name string. That is probably not the case, but it needs a look.

Form1Load becomes FormHyperGtsLoad, matching the existing FormHyperGtsFormClosing, and Button1Click becomes BtGtsClick, matching BtGdsoptionsClick. The Load and BT_GTS.Click subscriptions must be renamed along with them. Inside the GTS click handler I rename the local `a` to `caption` and rewrite `!(a == "start gts")` as `caption != "start gts"` (same for "stop gts"). For strings these mean exactly the same thing, so the caption-driven start/stop logic and its early return for any other caption do not change. I also drop the stray "//Constructor" comment and the second `using System.IO;`, which only produces a compiler warning.

I could have used the designer to rename, or kept the old field names and only fixed the captions and comments. The first path would regenerate the whole InitializeComponent, and the second leaves the confusion in place. Editing the identifiers by hand keeps the layout values (Location 443,9; Size 458,298; TabIndex 2 for the box; 6,68 and 78,13 and TabIndex 4 for the link) exactly as they are.

Since no other code file changes, I need to confirm that nothing outside this class refers to LL_GDS_clearLog, L_DNS_clearLog, Form1Load or Button1Click. They are private, so that should hold. A .resx keyed on the old control names would be a concern, so that is worth a quick check as well.

A test or manual check should confirm the project builds and that the GDS group box still shows with its six child controls in place. Clicking "Clear GDS Log" should empty the GDS log and leave the DNS log alone. The form load should still hook GeneralLog and Logger. The START GTS/STOP GTS button should still toggle as before, and any other caption should still do nothing.